A button's pulse animation slowly drifts in size. If the button is disabled partway through a pulse and enabled again, the next pulse uses the half-scaled size as its resting size. Repeated toggling makes buttons steadily grow or shrink. Each button should always pulse around its true original scale.

The pulse coroutine never ends. A new instance starts on every enable, and the old one stops when the object is disabled. When it starts, it reads go.transform.localScale.x into startScale and scales relative to that value. If the object is disabled mid-pulse, the transform keeps whatever scale it had at that moment. The next coroutine then takes that enlarged or shrunken value as its base, so the error builds up over repeated enable/disable cycles.

I will record each GameObject's scale the first time it pulses, in a dictionary on the Viewer, and always read the base from there. Resetting the scale in an OnDisable handler would also work, but disable stops the coroutine with no hook inside it, so a first-seen cache is simpler and sits next to the code that uses it.

Some edge cases remain. The first recording assumes the button is at rest when it first pulses. If the base scale is changed on purpose later, the cached value will be stale. Destroyed objects stay in the dictionary as keys.

A test should disable a button mid-pulse, enable it again, and check that the pulse range comes back to the original scale.